After the player drags the kingdom map and the camera stops, the server's answer to the move-map request clears the known map points before it adds its own. Monsters, resource fields, the player's castle and other cities near the new centre should still be there afterward. We need a regression test that proves this and that a nearby city can still be tapped.

The move-map request, C2S.ProtoKingdomMgr.MoveMapInfoRequest with coordinates, the king id and the user id, gets an answer that first clears DataMgr.Instance.LandBuildingInfo and then fills it again. The risk is that the clear runs and the refill loses entries, or the refill lands first and the clear wipes it. Either way a drag would blank the map around the player. This is only a test, so I exercise the real flow with no stubs. I open a session on the "mapdragger" map, send the request centred on 250,250, and let the host run 60 frames so the answer is handled.

I then look up several kinds of points by Vctor2 key. I expect a monster at 252,251 with PointType.type_monster, a resource point at 248,252 with type_resourcepoint, and the player's own castle at 250,250 whose CastleId equals DataMgr.CCastleGuid. Each TryGetValue check gets a short message naming what went missing. Last, I tap 253,248 and expect the bm_City panel to show "Osric" as the player name, which shows the restored city can still be used. The coordinates and name probably match what the "mapdragger" fixture serves, and that still needs checking.